The user XML files are found by gluing a hard-coded backslash onto the folder path. That breaks when the folder already ends in a separator, and it fails on systems that don't use backslash. UserObject.xml and UserSecurity.xml should be found no matter how the folder path is written or which platform runs the code.

Right now the code takes the folder from UnitTestHelperRoutines.GetPathToUserXML(toolsConfig). It then builds lUserPath and lSecurityPath by appending "\\UserObject.xml" and "\\UserSecurity.xml" to it. If the folder string ends with a separator, the result has a doubled backslash. On a non-Windows runtime the backslash is not a separator at all, so File.Exists probably returns false. The code then falls back to a placeholder user with Guid.Empty and the name "Unknown", and ConfiguratorSecurityXML is never loaded. I will use Path.Combine instead, which inserts the right separator only when it is needed. That is better than trimming slashes by hand or switching to Path.DirectorySeparatorChar.

One thing to keep in mind: Path.Combine throws on null. I still need to check whether GetPathToUserXML can return null; the old concatenation simply tolerated it. The PKInfo.dat lookup elsewhere builds its path the same way and should get the same fix.

A test should check three cases:
- a folder given with a trailing separator
- a folder given without one
- a run on a non-Windows platform

In each case both files should be found, and the user and security XML should load.